When a tile's switch animation ends, the cleanup step assumes the tile still has its view, its entity, and a switch component. If any of these has already gone, the cleanup throws and the effect object is never destroyed. Cleanup should tolerate whatever is missing and always finish.

SwitchFinish currently resets view.localPosition to initialPosition, calls tileEntity.RemoveSwitch(), clears tileEntity.isNotReady, and then destroys its own gameObject. The doc comment says it assumes tileEntity was set. That assumption fails if the tile's view or entity was torn down while the switch ran, for example when a match or board reset clears it. It also fails if something else already removed the switch. Then the first bad access throws, Destroy is never reached, and the switch object lingers.

I'll guard each step separately. The view reset runs only if view is non-null. The entity work runs only if tileEntity is non-null, and inside that, RemoveSwitch runs only when hasSwitch is true. isNotReady is still cleared whenever the entity exists, so a tile whose switch was already removed still becomes usable. I'm not wrapping the whole method in one try/catch, because that would hide other faults and skip the later steps. Destroy stays unconditional at the end. I'll update the comment to say the method skips whatever the tile no longer has. Tests should cover three cases: a null view with a live entity, a null entity, and an entity without a switch. In each case the object must be destroyed and no exception thrown.